The Ethernet network settings screen misreports unsaved changes. After the settings are read from the device it can show pending changes the user never made, so save and discard prompts appear for nothing. Pending changes should appear only after the user actually edits a setting, and should clear each time the device is read again.

StartConfiguration resets the baseline by assigning OriginalModel directly: first to an empty NetworkConfigurationModel, then to the model mapped from GetEthernetLANInfo. The constructor goes through SetOriginalModel instead. The direct assignment probably skips what SetOriginalModel does, such as rebuilding CurrentModel and clearing PropertiesChanged, so the tracked state goes stale. IsModelDirty compares OriginalModel.Equals(CurrentModel). If NetworkConfigurationModel does not override Equals, that check is a reference comparison, and the model reads as dirty whenever the edited copy is a separate instance. That needs a look.

I'll route both assignments in StartConfiguration through SetOriginalModel. In the base class, IsModelDirty should use value Equals only when the model type overrides it, and otherwise fall back to PropertiesChanged. Other view models built on the base may rely on the old behaviour, so I need to check that they record their edits through UpdateModelProperty. I'll also subscribe the view model to its own PropertyChanged so that edits made through bound properties feed into change tracking. The handler still has to be written.

Tests should pin down three cases. After StartConfiguration with valid device info, HasPendingChanges is false. It stays false when Ethernet is unavailable and the defaults are used. It becomes true after a single field is edited.